The proxy business objects (NozzleContaminationScan, BoardSide, GridPanel, NozzleAcceleration and others) set their object type through the partially qualified name `Types.ObjectType`. Whether that compiles, and which type it binds to, depends on how `Types` resolves from the `...Proxy.Business.Objects` namespace, so another `Types` closer in scope could break or silently redirect it. The object type should always resolve unambiguously to the proxy's own `ObjectType` enum, with no change in behaviour.

Most of these classes call `UpdateObjectType(Types.ObjectType.X)` in three places: the notification-create constructor, the association-id constructor, and `LoadData` right before `OnLoadDataComplete`. C# resolves `Types` by walking outward from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, and today it probably lands on `Cyretix.As.Oib.SiplacePro.Proxy.Types`. If anything named `Types` sits closer in scope, such as a namespace under `Business`, a type, a member, or an imported name, the lookup binds to that instead. The result is a compile error or a reference to the wrong type. The same files already spell out `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId` in full, so using the fully qualified form for `ObjectType` is the consistent fix. I prefer it to adding a `using` alias or a `global::` prefix because it matches that convention and does not depend on per-file imports.

This has to be done in every business object that uses the short form, including the ones written as `this.UpdateObjectType`, such as ProFlowAtx. Files beyond the ones I am touching now still need a look, so the project-wide sweep is probably a search for `Types.ObjectType.` under this namespace. Behaviour should stay identical. A test should check that on all three construction and load paths the object's type equals the expected `ObjectType` value, and that the whole project builds cleanly.